Players have no way to let go of a ladder or a death slide with the jump button. Halfway up a ladder they must climb to the top or the bottom. On a level zip line they can only ride it to the end. Pressing jump in either state should drop them out of it into a normal jump. Afterwards they should be able to grab the ladder again and climb on as usual. This matters for free movement and recovery in levels.

Today the tests show a climb with Vertical held putting the player in ClimbingLadder. They then run on until the player ends Idle at the top. Jump while in ClimbingLadder probably does nothing, and likely the same holds during UseDeathSlide. The slide's existing test only covers riding a sloped line to its far end, past x of 12. So the state machine in the character controller needs a jump transition out of both states. That path should go into the same Jump state a grounded jump uses, rather than a new "let go" state. It should probably also clear whatever ladder or slide reference the controller holds, so that gravity and the normal air handling take over. That code still needs a look to confirm how attachment is tracked.

Edge cases matter. After jumping off mid-ladder and falling, holding Vertical again must re-grab the ladder and still finish in Idle at the top, so no stale flag may block re-entry. On a level slide the player has no slope to slide off by, which makes it the real case where jump is the only early exit. I'll extend the ladder test: release Vertical, jump, assert Jump, wait, climb again, and expect Idle. I'll add a flat DeathSlide spanning 20 to 30 at height 4.5. The test walks onto it, asserts UseDeathSlide, jumps, and asserts Jump.